The generated driver APIs carry an "R_" prefix, for example R_DMAD2_Start and R_TAU0_Channel0_Start. We want the generated public functions to drop that prefix, so they come out as DMAD2_Start and TAU0_Channel0_Start. This fits the naming our users expect in their own code. The tests that check previewed source must expect the new names, so the prefixed names cannot come back unnoticed.

The DTC/DMA test previews "r_cg_dtc_c" in a separate app domain through Probe. It keeps the trimmed lines that start with DTCBAR, DMACR, DMACT, DMSAR or "void R_DMAD", then compares the joined result to a fixed string. That string ends with the R_DMAD2_Start and R_DMAD2_Stop signatures. Once the generator emits the names without the prefix, the "void R_DMAD" filter matches nothing. The assertion then fails because the function lines are missing, even though the register lines still match. So I change the filter to "void DMAD" and the expected tail to "void DMAD2_Start(void)|void DMAD2_Stop(void)". The register expectations stay as they are.

I am keeping the prefix-filter approach rather than matching on a looser substring such as "DMAD2_". A precise "void DMAD" start keeps the check on declarations and avoids picking up call sites. The TAU test needs the same update for TAU0_Channel0_Start. Other generated modules and their tests probably use R_ names too, and they still need a look. The test should show both that the unprefixed signatures are present and that the prefixed ones are gone.